The integration tests for the test-equipment maintenance endpoints cover the equipment type table, but nothing checks the confidence-test equipment configuration. Today nobody would notice if adding, querying, updating or deleting a CONFI_TEST_EQU row broke. The same goes for filtering by model prefix and a minimum equipment count, for rejecting an equipment count longer than two digits, and for refusing duplicates. I want tests that exercise these behaviours end to end through the API. They should assert the exact user-facing messages, so regressions in this configuration screen show up before users hit them.

The test class already has a pattern for the equipment type endpoints. Each test clears its own rows by a model prefix using Api.Sql, posts to Mr plus an action name, and checks Api.Code and Api.Msg. It confirms database state with Api.Count, picks a row out of a response with the Row helper, and cleans up again at the end. The confidence-test equipment endpoints (addConfiTestEqu, getConfiTestEqu, updConfiTestEqu, delConfiTestEqu) have no such coverage. I want two tests that mirror the existing ones so the file stays uniform.

The first test covers the happy path. I insert two rows with prefix ICC and different EQU_NUM values, 2 and 5. Then I query with EQU_MODEL "ICC" and START_EQU_NUM "3". I expect exactly ICC2 back, which pins down two things: the model filter matches by prefix, and the number filter acts as a lower bound. I use Assert.Single so an extra match fails loudly. Next I fetch ICC1's current row and post the update as an array of old and new objects, the same shape updTestEquType uses. I confirm through SQL that EQU_NUM became 3 and TEST_DETAIL_CATE became T3. Last, I delete by the PK from the fetched row and check that no ICC1 rows remain.

The second test covers validation. An EQU_NUM of "123" must return code "0" with the message "设备数量是长度不可超过2的数字！". I assert the exact text because that is what the user sees. Then I add a valid row and add the same row again, expecting "数据已存在，请确认后重试！". That is the same duplicate message the type endpoints already return, so it is probably shared logic, but it still needs checking against the controller.

I use distinct prefixes, ICC and ICD, separate from the type tests' ICU, so the tests cannot collide if they run in parallel or leave debris. Each test deletes its own prefix both before and after it runs, so a failed earlier run does not poison the next one. I build the numeric fields as strings because the existing tests post strings and the server probably validates them as text.

I am not changing any production code here. If the endpoint names, parameter names or messages differ from what I assume, the tests will say so. I should still look at the controller to confirm that START_EQU_NUM is an inclusive lower bound, and that the PK comes back as a string-convertible field.